The cumulative-data page for the 880 controller no longer fits the rest of the project. The language enum members are now named in Chinese, and the phase-value formatting is needed outside the form, for example by tests. The page should compile again, show the right Simplified and Traditional Chinese labels, and let other code reuse its phase-value formatting.

Right now Linguister branches on _Language.Chinese and _Language.Taiwan. The enum elsewhere in the project is probably now keyed by Chinese names, so these comparisons have to become _Language.简体中文 and _Language.繁体中文. Otherwise the form won't build, or it falls through to the wrong branch. The label texts in each branch stay as they are. Only the enum member each branch tests against changes.

GetValuePh is a private instance function. It turns a UInt16 into a string: two sentinel values such as &H7FFF map to fixed markers, and anything else is read as tenths of a degree. It never touches form state, so I'll make it Friend Shared. Other code can then call it without building the form. The new HAT880 file declares InternalsVisibleTo("Tests"), so a test project can probably reach Friend members. A test should check both sentinel values, one ordinary value (123 gives "12.3°"), and probably zero and the edges of the range.